The LanguageLocalizer code is hard to read because of its local names. It opens two stream readers, one for the chosen language and one for English, and calls them streamReader1 and streamReader2. The two formatting helpers store lookups in str, str1 and str2 before using them. The wanted outcome is that readers can tell what each value is without tracing it. Behaviour, including the formatted output, must not change.

The loader opens the chosen language's asset, or falls back to the English asset when it does not exist. It reads that JSON into _languageValues. If _englishLanguageValues is still null, it opens the English asset a second time and keeps the result as the fallback. The two readers are named streamReader1 and streamReader2. Those names say only the order they appear in, not that one reads the selected language and the other reads English. I rename them languageReader and englishReader. Both stay as using declarations with UTF8 encoding, so the lifetime and the English caching do not change. PageOfPages and ShowingResultOfResults each copy Instance lookups into str, str1 and str2, and each is used only once. Writing the lookups directly into the interpolated strings is clearer than choosing better names for the temporaries.

One detail matters in the inline version. The keys "Of" and "ShowingResults" now sit inside the interpolation holes with ordinary double quotes. C# has allowed quotes inside interpolation holes since interpolated strings were introduced, so this works with any language version the project could use. The output strings keep the same order and spacing: page, Of, total, and ShowingResults, result, Of, total. A test should check that PageOfPages(2, 5) and ShowingResultOfResults give the same text as before for a known language. The same clean-up of unclear local names is going on in the other files.